The SQL CE connection type is being renamed to make clear that it means the built-in embedded SQL CE database. This settings class still uses the old value, both as the default connection type and in its embedded-database check. It needs to follow the rename so the project builds and the default still means the embedded database.

This settings class defaults Conntype to ConnectionType.SqlCe. It also has a read-only property that returns true when Conntype equals SqlCe, which tells callers the embedded database is in use. The ConnectionType enum is probably being changed elsewhere, and its SQL CE member becomes BuiltInSqlCE. Once the old member is gone, both references here stop compiling. The fix is simply to point them at BuiltInSqlCE. The default and the check stay paired, so a fresh settings object still counts as embedded.

I am not adding an alias or keeping the old member. The intent is probably to separate the built-in engine clearly from any other SQL CE option. Still to check: other uses of ConnectionType.SqlCe in other files, and any saved settings that store the enum by name. Those would no longer read back after the rename. A test should check that a new settings instance reports BuiltInSqlCE and that the embedded property returns true for it.